The Exit control on the game screen is only looked at in some states. On the main menu, or while a cutscene runs, it is never read. If reading a control updates its state, a press made then may be handled late. The pause menu should open only on a real press outside cutscenes.

When no overlay is up, the screen walks an if/else chain. With gameMode at None it opens MainMenuScreen and never touches screenControls["Exit"]. Otherwise the old condition checks !objectLayer.IsCutscene first, so during a cutscene the short-circuit skips the Exit read too. The indexer on the controls probably does more than return a bool; it may latch or tick the press, as the locked and fed input handling suggests. If so, skipping it in those states leaves its state stale. I want the read to happen every frame that reaches this chain, whatever the mode.

So I read Exit once into a local before the chain and test that local with the cutscene check. The branches stay in the same order, so the main menu and tutorial-close behaviour keep their current outcomes. I also drop the Graphics using, which this file no longer needs. A test should hold Exit during a cutscene and check that the pause menu does not open once the cutscene ends.